Several drawing commands keep their drawing browser in fields with meaningless names such as `hat`, `hbi` and `hcq`. Some dialog result handlers and helper classes are named `bur`, `bwe`, `bwg` and `cfh`. Neighbouring commands already call the same field `browser`, so reading or changing this code means decoding which opaque name refers to what. I want these fields and classes to carry clear names that say what they hold or do, consistently across the drawing command code. Behaviour must stay exactly the same: this is purely a readability clean-up so the commands are easier to maintain.

Today `BOMRelateCommand` stores its `DrawingBrowser` in a field called `hat`. Every step of `execute` goes through that field: building the `NewBOMPage`, saving and restoring the cursor, getting the busy-body context, reaching the drawing session, preloading through the `ClientShell` and invoking the message display. So do `getAlerter`, `isAvailable` and `isRequired`. `HideSelectionCommand` does the same with a public readonly field `hbi`, and `RedlineColorCommand` with `hcq`. Yet `BOMSplitCommand` in the same file already calls its field `browser`, and so do `NewSheetCommand` and `OpenDrawingCommand` in the sibling file. The inconsistency has no purpose. Nothing in the code explains what `hat` or `hbi` mean, and every reader has to work it out from the type.

The inner classes have the same problem. `bur` is the `DialogResultHandler` that `BOMSplitCommand` passes to `showDialog` along with the page and the original split value. `bwe` handles the new-sheet page result, `bwg` is the thumbnail predicate for opening a drawing, and `cfh` is a `UnaryFunction` in `EditDrawingCommandMap`. I plan to name them for their roles: `BOMSplitResultHandler`, `NewSheetResultHandler`, `OpenDrawingPredicate` and `DeleteTableFunction`. For the fields I choose `browser`, because it matches what the neighbouring commands already use. A different name such as `drawingBrowser` would just create a third convention. I also considered keeping the old fields and adding a `browser` alias, but that leaves two names for one value and fixes nothing.

Because these classes are partial and spread over several files, the rename has to land everywhere at once. The `HideSelectionCommand` constructor and its `getAlerter` live in another file. So do `RedlineColorCommand`'s `execute` and constructor, and the `RedlineColorCommand` field declaration. The `hat` field declaration for `BOMRelateCommand` needs a look too. `hbi` and `hcq` are public, so I still need to search the project for any reader outside their classes, and the same goes for the old inner-class names. The `JavaFlags` and `InnerAttribute` attributes stay as they are; only identifiers change.

There are a few naming edge cases. In `BOMRelateCommand` the constructor parameter is renamed too, so the assignment must stay `this.browser = browser`. Without the `this.` qualifier the field would be left null. `HideSelectionCommand` and `RedlineColorCommand` take parameters named `b` and `u_browser`, so there is no shadowing there. Inside `BOMRelateCommand.execute`, none of the locals (`page`, `session`, `bomSession`, `messages` and so on) is called `browser`, so nothing gets captured by mistake. I also have to check that the new class names don't collide with existing types in the namespace.

I'm keeping this file to renames only. The nearby command-map files are separately being tidied to return expressions directly instead of going through a `result` local. That is the same kind of behaviour-neutral clean-up, but it is independent of the renames.

Since behaviour shouldn't move, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that each command still acts on the browser it was constructed with. `BOMRelateCommand.isRequired` should still depend on whether the session has a BOM table session. The split handler should still receive the original split value, so OK can tell whether anything changed. Hide/show should still toggle against the browser's current selection.